The example lobby has no player badge, so there is no way to tap the player's own info and open the profile popup. The demo and tests can't exercise the profile or the other-player badge. The lobby should show a badge with nickname, arena point and flag, and it should be tappable to open the profile.

Right now the lobby builder creates the hidden root with a TutorialMode blank, the ModeSelect scroll rect, and then the battle view. Nothing in that hierarchy is a PlayerInfo, and nothing wires one into LobbyView. The new profile flow in the demo and tests starts by tapping the player's badge, and the demo also calls OnOtherInfo on it. So the badge has to exist, and it has to be reachable from outside the builder.

I'll expose the badge as a public static field, the same way Hand and MessageHand are already handled, so tests can reach it through LobbyScene.Badge. I'll build it under the root with a Nickname text, an ArenaPoint text and a Flag image wired to _nickNameField, _arenaPointField and _flag. I'll also add a TopBar LobbyView whose _playerInfo points at the badge, probably so the view can fill the badge in. That needs a using for UI2.Lobby.

Tests should check a few things. Tapping the badge's Button should open a ProfilePopup showing the guest's nickname. The flag sprite should be set. OnOtherInfo should update the text fields.